When a POS sale has no tastes attached (posTastes is null), saving the order fails because the taste-matching loops for combo child items and for main dishes iterate over posTastes unconditionally. Orders without tastes should be saved normally, just with an empty taste text.

Two places in this sale-saving code build a detail model, set teste_txt to string.Empty, and then loop over posSaleParam.posTastes to append matching tastes with a trailing comma. One place handles combo children, matched by child_id and child_sort. The other handles main dishes, matched by item_id and the dish's sort. Neither loop checks posTastes for null first, so a sale sent without a tastes collection throws a NullReferenceException when the foreach starts. The comment at the child loop already says this differs from the surrounding blocks, which do guard against null.

I'll follow those surrounding blocks and put a plain null check before each foreach. This is the smallest change. The other option is to default posTastes to an empty list where the parameter is built, but that would mean changing callers I haven't checked. When posTastes is null, teste_txt stays empty, which matches "no tastes". I'll also update the child comment so it no longer describes the missing check. A test should save a sale with posTastes null, one including a combo item and one with a plain dish, and check that it succeeds with an empty teste_txt. It should also check that a sale with tastes still gets its comma-separated text.